The configuration tool still says "WELLANO" where it should say "GOOSE". After a configuration file is loaded, the summary dialog reports "N WELLANO message(s) added", and the Portuguese, Spanish and French versions carry the same wrong word. The editor form, its grid column headers, resource names and internal fields all use the WELLANO label too. Users work with IEC 61850 GOOSE messages, so this wording is confusing and looks wrong. Every user-visible text, and the code names behind it, should consistently say GOOSE. Load behaviour, counts and repeat warnings must not change.

This code runs after a configuration load finishes. It builds a result message from three static members on the main editor form class: sRepeatedIEDs, repeatingstations and iNewlyMessageCnt. If repeated IEDs exist, the text starts with sRepeatIEDMsg and the IED list, and repeatingstations is cleared, so the next block adds nothing. Otherwise any repeated stations are appended under sRepeatMsg and then cleared. A language switch on GStaticVars.sSelectedLanguageVal picks the message noun and the status text, with cases for EN, PG, SP and FR and an English default. Finally the new-message count and that noun are appended, and the counter is reset to 0.

The problem is only naming. The noun strings say "WELLANO message(s) added", "adicionado", "añadido" and "ajouté", and the class that holds the shared state is named after WELLANO. The protocol users deal with is GOOSE, so both the visible text and the identifiers should say so. I will change the word in all five branches of the switch, including the default, and leave the surrounding grammar and status texts as they are.

I could change only the strings and keep the old class name. But the same name shows up in resource file lookups, grid header keys, field names and a timer, so leaving it would keep the mismatch inside the code. A full rename of the editor class is cleaner. The compiler also helps here: any reference I miss fails to build. The same repeated-IED and repeated-station block appears in at least two other load-completion handlers, and they need the same edit.

Resource lookups are the part the compiler will not check. GetLanguageResourceFile and GetString take plain strings, so the resource base name and the keys for the control block reference and application ID columns must be renamed in the language resource files as well. If they are not, the lookups probably return null or throw at runtime, and the grid headers come up blank. I still need to check each language's resource file and the project entries that embed them. I will keep the control flow exactly as it is: the order of clearing, the reset of iNewlyMessageCnt, and the existing comments, including the note that resultMessage always ends with the count.

A test should load a file that adds a known number of messages and check that the dialog text ends with that number followed by "GOOSE message(s) added." in English. It should also check the PG, SP and FR wording and that an unknown language code falls back to English. Other checks: iNewlyMessageCnt is 0 afterwards, and when repeated IEDs exist the repeated-station section is left out. Separately, the grid headers in the configuration view should show real text, which proves the renamed resources resolve.